Other screens want to look up a barcode's info, or a unit load's details, through the manager without supplying scanning callbacks or the extra flag every time. Today callers must pass resume and end actions even when they have none, which is awkward and makes reuse clumsy.

Today FetchAndShowInfo requires both resumeScanningAction and endAction, so a caller outside the scanning flow has to invent dummy lambdas. FetchUnitLoadInfo is only reachable through an overload that takes a third boolean argument, which I want to default to true for the common case. Another file is about to import CalvaTo.Managers and probably call these methods from a context where there is no scanner to resume.

I make the two actions optional with null defaults instead of adding a separate overload. That keeps one signature and leaves existing call sites untouched. For the unit-load lookup I add a two-argument internal overload that forwards to the existing one with true, because the meaning of that flag should stay explicit at the single place that decides it. The catch is that FetchAndShowInfo's body must tolerate null actions. Every invocation probably needs to become ?.Invoke, and I still need to check each path, including the early LPKY return. A test should call FetchAndShowInfo with no actions and confirm that it completes without a NullReferenceException. It should also check that the new overload behaves exactly like passing true.